The logic that decides which screen to show for a mobile user session is written out in several places. One copy handles the sign-in states (phone number entry, verification, closed). Another handles the active session: it reads the user and shows the profile form until the mandatory fields are filled, otherwise the app. The authenticated result view, the session-state view and the mobile-user check each carry their own near-identical copy. The copies already have to be kept in sync by hand, and they can drift. The session and user branching should live in one place that all of these views use.

Today the generic class aem already holds the two functions I need. WhenSession switches on the session state: phone number entry, verification and closed each pick a not-authenticated view, and an active session goes on to the user. WhenUser checks GarteNex.P.MobileUser.State.areMandatoryFieldsFilled. Both are private, so the other views cannot call them. Because of that, the view-module partials keep their own copies. AuthenticatedResultView calls WhenSessionState. The session-state view builds the AuthenticatedIdentity and the authenticated ViewEnvironment itself for the Active case, then calls its own WhenUser. CheckMobileUser calls WhenMobileUser. That makes three or four spellings of the same decision.

The smallest way to unify them is to make aem.WhenSession and aem.WhenUser internal and point the other views at them. Then WhenSessionState and WhenMobileUser can be deleted, along with their SessionState and MobileUserState aliases. In the session-state view, the Active case can hand the whole versioned state to aem.WhenSession instead of rebuilding the identity. I could instead keep the module-level helpers and make aem call them, but aem's versions sit on the generic class and already carry the full type-parameter set. Moving the callers there is less churn.

The generic parameters need care. aem is declared with the order d, e, f, a, c, b, while the removed helpers took d, e, f, a, b, c. So every call site must pass aem<d, e, f, a, c, b> or the output and action types swap and the return types no longer match. For CheckMobileUser I still need to check how it reaches aem.WhenUser. It holds an Identity-typed environment and authenticatedIdentity, and WhenUser wants an environment typed with AuthenticatedIdentity. It probably has to build that environment the same way aem.WhenSession does. I also need to confirm that nothing else still refers to the deleted helpers.

A test should pin down behaviour per session state. Phone number entry, verification and closed should each yield their sign-in view. An active session with unfilled mandatory fields should give the profile form, and one with filled fields should give the app. All three entry points should produce the same output for the same state and environment.